The ellipse annotation graphic's callout hit testing no longer matches what EditableCalloutGraphicHelper expects. Its calls to HitTestCallout and HitTestCalloutLine need updating so the ellipse callout and its leader line can again be picked with the mouse, like other callout graphics.

Today the ellipse graphic calls EditableCalloutGraphicHelper.HitTestCallout and HitTestCalloutLine with the font, the text, AnchorPoint, TextOffset, the view point, textExtents, patientToView and AttachmentLocation, and nothing after that. The helper now takes one more trailing argument, probably a hit tolerance in view pixels. I still need to check its exact meaning in the helper. So both call sites have to supply it. I pass 5 at both, so the text box test and the leader line test use the same slack.

The rest of the logic stays as it is. The line is tested only when ShowText is set. The result is still ORed with EllipseAnnotationGraphicHelper.HitTestAnnotation on the wrapped ellipse. I should check that the other callout graphics pass a comparable value, so picking feels the same everywhere. A test should pin down two cases with ShowText on: a click about 5 pixels off the leader line counts as a hit, and a click clearly beyond that misses.